The device list dialog misbehaves around device reads and filters. If starting a device read throws, the handler stays attached and the queued devices are never worked through. A read completion that arrives after the list was reloaded can update rows for a device that is no longer listed. Applying a filter checks rows whose checkbox is disabled, leaves the filter's selection out of step with the grid, and does not refresh the checked count. Closing the dialog leaves the I-Am hook, the timer and the network retrieval running. All of this should be fixed.

Right now, when the device read call throws, the catch block is empty. The ReadDeviceCompleted subscription on bacnetDevice stays in place, and processOutstandingDeviceResponses is never called. Any devices still waiting behind that one stay stuck. The fix is to unsubscribe in the catch and then call processOutstandingDeviceResponses(true) so the queue keeps moving. I pass true as the other failure paths probably do, though that argument's meaning still needs a look.

bacnetDevice_ReadDeviceCompleted trusts e.BACnetDevice without checking it. A reload builds a new bacnetDeviceDictionary, so a late completion from an earlier load can refer to a device object that is no longer current. Looking the device up by DeviceNumber alone is not enough, because a reload may create a new object with the same number. The handler should therefore return unless the dictionary entry is the very same object, checked with ReferenceEquals. A test should send a completion for a stale object that shares its number with a listed one and confirm that nothing changes.

In the filter-apply loop, every row whose DeviceIdHashSet contains the device is checked, even when Cells[0].Enabled is not iGBool.True. form.NewFilter is also left as it was. I'll check only enabled rows, and add or remove each DeviceNumber in form.NewFilter.DeviceIdHashSet so that it matches the grid. After the loop I'll call processCheckedCount so the count label is correct. Tests should cover a disabled row that is in the filter (it stays unchecked and is removed from NewFilter) and an enabled row that is not in the filter.

Dispose only disposes components. When disposing is true, I'll stop timerIAm, unhook BACnetSession.IAm, because that static-looking event would otherwise keep the form alive and keep firing, and call cancelRetrieveListOfNetworkDevices. This happens before components is disposed, so the timer is stopped while it still exists.